If a player forfeits several tournament brackets in one menu session, starting the next bracket can hang, because the team draw runs out of free teams. Each new bracket should draw from every team again, however many brackets were forfeited before.

ForfeitTournament sets "Round" back to 0 and calls BackToMain, but it leaves numerbBool as it is. That array marks which teams are already taken. After a few forfeits, most slots stay marked. The draw for a new bracket probably keeps picking until it hits an unmarked team, so once the flags run out it spins forever. I still need to check the draw code to confirm that.

I'll reset the array inside ForfeitTournament, allocating a fresh bool array of the same length so that every flag is false. Keeping the length means nothing that indexes it by team count breaks. Tying the reset to the forfeit keeps it where the bracket is abandoned, rather than touching the draw itself.

The test should stay in one menu and repeat SwitchStatus "8", SelectTeam "0" and ForfeitTournament four times. It runs those clicks in a task with a 5000 ms wait, so a hang shows up as a failed assertion instead of a test that never finishes.